Several methods across the codebase put a value into a local variable only to return it on the next line. This adds noise and trips a style or analyzer rule. Return such expressions directly, with no change in behavior, so the code stays consistent and the warnings go away.

In this method a query is built from _context.RouteDefinitions. It filters on the operator profile or on tenant membership, joins to RoutingTables and projects to FilteredItem. The result goes into a local called query, and the next statement returns it. The local carries no meaning the method name doesn't already give. This is the same "assign then return" pattern found in the connection-parameter parsing, in ConfigureConfiguration, and in FindByIdAsync/FindByNameAsync, so I'm fixing them all the same way.

I return the fluent chain itself rather than, say, renaming the local or suppressing the rule, because that is the simplest form. The query is still deferred and still an IQueryable. The Where/Join/Select chain is untouched, so the SQL is the same. The comment about options being read synchronously stays where it is and remains true. Since behavior doesn't change, existing tests that check the filtered items for operator and tenant modes should pass as they are. No new test is needed.